On the title screen, buttons that belong to windows that are not open still act when tapped: the closed wheels menu's wheel button, the options window's buttons, and the exit question's "yes". A tap on a closed window should change nothing saved, so players cannot trigger hidden actions.

The title-screen test already taps things that should be inert there, such as the daily bonus, the XP boost, levelup, comet collect and second-day return. It then checks that no PlayerPrefs key changed apart from secs_spend_in_game. The wheels screen, options window and exit question are not covered. In the host scene the options buttons probably do not sit under options_screen, and SCREEN_WHEELS is set up with the other menu screens. A tap can therefore reach a button whose window is closed.

I will extend the same snapshot check with taps on OPEN_WHEEL_5, options facebook, options credits open, options rate game, options service code open and exit confirm yes. The assertion stays the same, so any saved side effect fails the test. For this to mean anything, the host must nest each options button under options_screen, which is shown at scale_by_state 1. SCREEN_WHEELS becomes its own goTo2 window, hidden at state 1. The wheels screen that holds the wheel buttons is found under all rather than through GameObject.Find. The music and vibration switches are renamed to the names Button.2.cs uses. Other tests that used those buttons directly now need to tap "open options" first. The exit test needs "return to menu" before its second "exit confirm yes", because the question must be asked again.